Forms built with the older designer set properties on the lookup text box that it no longer has: the label colour (aaForeColorLabel), selecting the whole text on entry (aaSelectAllFocus), re-querying the stored procedure on every text change (aaFilterSync), and showing or hiding list columns 3 to 5 (aaShowField3, aaShowField4, aaShowField5). Those forms cannot keep their settings, and users lose the behaviour they relied on. The control should accept these properties under the same names and honour them, so existing screens keep working without being rebuilt.

Today the lookup box exposes aaAutoFilter and a read-only aaField3, but none of the older aa* properties. When the list opens, the grid is set up with vertical scrollbars and no row or column headers, and every column the data brings is visible. On a text change, an empty box hides the grid. Otherwise it filters the rows already in aaLoadData with a Select on Code (prefix) or Name (contains), and it returns early if that table is empty. It never fetches again, so a large or changing source shows only what was fetched first.

The label colour is the easy part. I forward it to lblLabel.ForeColor, the same way the sibling text control already does, and add no separate field. For select-on-entry I keep a backing flag and hook txt.Enter only once, the first time the property is set to true, guarded by a second flag so that toggling it does not pile up handlers. Calling SelectAll directly in Enter loses out to the mouse click that gave the focus, so I defer it with BeginInvoke, only when IsHandleCreated. The handler checks the current flag, so setting it back to false really turns it off.

For aaFilterSync I call GetSourceSync at the start of the non-empty branch, before the Rows.Count check. That way a fresh query can fill a table that was empty, and the existing Select still narrows the result. Its doc comment says that aaParaNameFilter carries the text; I still need to check that GetSourceSync actually passes txt.Text through that parameter. This adds one query per keystroke while the list is open, which is why it stays off by default. The three show flags live in a small array mapped to grid columns 2 to 4. ApplyShowFields skips any index the grid does not have, so a source with fewer columns does not throw. I call it at the end of the grid setup. A change made after that only takes effect the next time the grid is set up, which is probably fine for designer-time settings.

Tests should pin down several things. Setting each property in a designer-style initializer compiles and round-trips. With aaShowField4 off, column index 3 is hidden and the others stay visible. A two-column source does not fail. Entering the box by mouse click leaves all the text selected, and turning aaSelectAllFocus off stops that. With aaFilterSync on, each non-empty text change runs the procedure again, and with it off it runs only once.